When a one-shot (clamped) truck animation is requested again while it is still playing, it snaps back to its first frame and restarts. The clip should continue from where it is. A repeat request should only rewind a clamped clip that has already finished and is holding its last frame, so repeated triggers don't cause visible jumps. The helicopter animation player needs the same fix.

Today `RequestCrossfade` looks up the `AnimationState` for the requested type. If its `wrapMode` is `WrapMode.ClampForever`, it sets `state.time = 0` on every request. The rewind exists because a clamped clip that has finished sits on its held final frame, and fading into it again would end at once. But the reset also fires when the clip is still mid-playback, so back-to-back requests restart the motion and it visibly pops. I want the rewind only when the clip is not currently playing. I'll add a check of `animationComponent.IsPlaying(GetAnimationName(animType))` to the `ClampForever` condition. Looping clips already skip the reset and stay as they are. I'll also update the doc comment to say that a clip still playing is left to run on.

`HelicopterAnimationPlayer.RequestCrossfade` has the same rewind logic, so it gets the identical guard and comment wording. The other animation players probably deserve a look for the same pattern.

Edge case: `IsPlaying` answers whether the component still reports the clip as playing. Whether a clamped clip that has reached and is holding its last frame still counts as playing needs checking, because if it does, a finished clip would no longer be rewound and a repeat request would end immediately again.

A test should cover three cases:
- A second request on a clamped clip that is still playing leaves its time unchanged.
- A request after the clip has stopped resets the time to zero.
- Looping clips are never touched.